The tooltip anchor fields in the selection controller have names that don't match the screen areas they serve. The one called "Army" anchors the resource readouts, the wood, food and energy tooltips, and several bottom-panel buttons. The one called "Unit" anchors the pause button. The wrong names keep steering people to the wrong anchor when they add or fix tooltips. Each anchor should be named for the area it actually serves. Where every tooltip appears on screen must not change.

The controller declares several `ZXHelpPlace` fields: `HelpPlaceArmy`, `HelpPlaceBuild`, `HelpPlaceUnit`, `HelpPlaceResource`, plus the main, secondary, category and extra ones. `HelpPlaceArmy` is handed to every resource tooltip: stone, iron, oil, wood and food, the repair-and-wood helper (its comment even says "army help placement"), the command center, mission/mayors and menu buttons, and here the shield and life tooltips for Aryas in the info clip. The pause button uses `HelpPlaceUnit`. The names describe areas the anchors don't serve, so I'm renaming all four: `HelpPlaceResources`, `HelpPlaceMiniMap`, `HelpPlaceClock` and `HelpPlaceGroups`.

Each field keeps its position in the declaration list and its `new ZXHelpPlace()` initializer. Only the references change, so every tooltip should keep the same anchor object and behaviour should stay the same. In this file that means the two Aryas tooltips move to `HelpPlaceResources`.

One trap is that the old singular `HelpPlaceResource` becomes `HelpPlaceGroups`, while the plural name now belongs to the former army anchor. A blind text replace could cross them, so I'll rename the declarations first and let the compiler list every stale reference across the partial class files. The code that positions these anchors on screen probably lives in another partial, and it still needs a look so each one keeps its layout.

A test should check that the resource, Aryas shield/life, menu and pause tooltips still open at the same screen positions as before.